The localization component for labels is hard to read and maintain. It has an empty public constructor that does nothing. It subscribes to the locale-changed event through explicit delegate construction, and it uses a local variable named like a field. This is a readability cleanup to bring it in line with the sibling localization classes. Behaviour must stay exactly the same: live locale updates, unsubscription on destroy, and per-file label keys.

Right now LocalizationObject declares a parameterless public constructor with an empty body. For a MonoBehaviour that adds nothing, since the compiler supplies the same default constructor. In Start it hooks UpdateLocalization onto the singleton's OnLocaleChanged with `new Action(this.UpdateLocalization)`, and OnDestroy unhooks it the same way. SetLabelKey looks up the per-file dictionary in mLocLabels using a local called mLocLabel. That name reads like a member field and hides what the variable actually holds, which is a map from UILabel to key.

I'm dropping the constructor and switching to method-group syntax for += and -=. The method group makes an equivalent delegate, so removal still matches the handler added in Start. The comment about OnDestroy releasing the singleton's reference stays accurate. I'm renaming the local to labelKeys. I'm not restructuring SetLabelKey (for example with a helper or a different collection), because this pass is purely cosmetic. The same tidy-up goes into LocalizationScene (operator-based delegate combine and remove, a clearer loop variable) and PluralParser (descriptive locals), so the three files read consistently. A test should check three things. First, a label set with SetLabelKey updates when the locale changes. Second, after the object is destroyed, firing OnLocaleChanged no longer calls it. Third, setting a key for a new file name creates that file's entry while keys for other files stay untouched.